The scroll-button view model in Snap.Core.ViewModels.Content no longer matches the shared enums the other content view models use. Its AccessibilityState getter still compares against page-set mode, page type and accessibility-state members (Normal, Dashboard) that the sibling view models no longer use. The file should use the same vocabulary as its neighbours. A grid page in use mode should report itself active to the accessibility model, and other page types in use mode should report inactive. Its property-change notifications should also name each changed property explicitly, so bindings keep updating.

Today the AccessibilityState getter checks for Page.Mode == PageSetMode.Normal. In that mode it returns Inactive for any page whose PageType is not Dashboard, and AccessibilityState.Normal otherwise. In every other mode it also returns Normal. The neighbouring view models have moved to a different set of names. PageSetViewModel compares page-set modes against PageSetMode.Use, treats content pages as PageType.Grid, and reports AccessibilityState.Active or Inactive. It only builds a child's accessibility model when that child reports Active. If this file keeps returning Normal, its view model will not match that Active check. It may also stop compiling, if those members no longer exist on the enums. I still need to check the enum definitions themselves.

My plan is to keep the getter's shape and map it onto the current vocabulary. In Use mode, a page that is not Grid is Inactive and a Grid page is Active. Outside Use mode the result is always Active. I am translating the meaning, not redesigning the rule, so that the page-set code's filtering keeps working. I do not want to replace it with something like an "is toolbar" check, because that would change behaviour for other page types. The edit-mode case matters: every page, toolbars included, stays reachable there.

The setters call RaisePropertyChanged with no argument. This covers the five Model* setters, which also call UpdateScrollButtonStyle, and the four Effective* setters. I will switch them to the lambda overload, for example RaisePropertyChanged(() => ModelBorderWidth). The expression overload names the property explicitly and is checked at compile time. A rename then cannot quietly break bindings, and the notification does not depend on whether the base class fills in the caller's name. The early-return equality guards and the call to UpdateScrollButtonStyle stay as they are.

Tests should pin down three cases. In Use mode, a Grid page yields Active. In Use mode, a non-Grid page such as ToolBar yields Inactive. In Edit mode, any page yields Active. A second test should set each Model* property and check two things: PropertyChanged fires with that property's name, and the matching Effective* property is recomputed and raises its own notification. Setting the same value twice should raise nothing.